Three connection behaviours are wrong. Starting a transaction should remember the autocommit setting that was in force beforehand and restore it on the server when the transaction ends. Today the remembered value is always off, so autocommit never comes back. Calling Open on a connection that is not closed should be rejected before anything about the connection changes, including the recovery marking from the mode argument. Starting a backup successfully should leave the connection marked as having a backup in progress, which it currently does not.

In the current transaction property setter, a non-null transaction calls SetAutoCommit(false) first and only then copies m_autoCommit into m_autoCommitLast. The copy therefore always records false. When the transaction is cleared, m_autoCommit is restored from that value, and SetAutoCommit is only called when the restored value is false. So a connection that had autocommit on stays off after a transaction, and the server is never told to turn it back on. I will record m_autoCommit before turning it off, and on clearing I will always send the restored value. Calling SetAutoCommit(false) again when the value was already false costs a round trip, but it keeps client and server in step. I will reword the comment to match.

In Open, the check that the state is Closed runs inside the try block. By then the mode validation has already run, and modes 3, 9 and 11 mark the connection as in recovery. A second Open on a live connection can therefore flip that flag before it throws. The throw also passes through whatever handling the try has, which still needs a look in case it resets state or closes the connection. I will move the check above the mode handling and out of the try, right after the disposed-connection log. That way the rejection changes nothing.

In the method that starts a backup, the error code is checked and an exception is thrown, but on success m_backupInProgress is never set. I will set it after the error check, so a failure leaves the flag alone. The code that reads and clears this flag still needs a look.

Tests should cover three things. Autocommit should be on again after committing a transaction on a connection where it was on. Open on an open connection with mode 3 should throw and leave the recovery state untouched. After a successful backup start, the in-progress flag should be set.